The guest list screens position their columns with constants whose names have nothing to do with layout. The x position of the "好朋友" column borrows HSCPOS_Y, and the "消耗" header and the friend-count number borrow WORLDMAP_CENTER_PX. Other form files do the same with DEVELROAD_PY, DEF_WSIZE_H*, MAKERAREA_ONE_W and BASES_PY. Readers are misled about what these coordinates mean. Any future edit to those constants would silently move unrelated UI. Each screen's layout should stand on its own plain pixel values, and every screen must look exactly as it does now.

In this file's list drawing, the page_ == 2 and page_ == 1 branches set wposx from HSCPOS_Y before drawing the friend icon and the "好朋友" label. The "消耗" header takes its x from WORLDMAP_CENTER_PX, and so does the call to gd.Draw_goodFriendNum. HSCPOS_Y reads like a y coordinate for some other system, yet it feeds an x position. WORLDMAP_CENTER_PX is presumably a world map constant. The rest of this layout already uses bare pixel numbers (30, 125, 169, 210), so these few named values are the odd ones out. They couple the list to constants that belong to other features.

The fix is to write the coordinates as literals: 123 where HSCPOS_Y stood, and 164 where WORLDMAP_CENTER_PX stood. I could instead add properly named layout constants. But the surrounding code consistently uses literal offsets, and a single new name for two to four call sites adds little. The main risk is getting a value wrong. I have to confirm in the defining code that HSCPOS_Y really is 123 and WORLDMAP_CENTER_PX really is 164, so the output stays pixel-identical. I also must leave those constants in place for their real users.

The same cleanup applies in the other form files. There I need to confirm that DEVELROAD_PY is 170, DEF_WSIZE_H6 is 176, DEF_WSIZE_H1 is 168, DEF_WSIZE_H3 is 204, DEF_WSIZE_H8 is 189, MAKERAREA_ONE_W is 180, and BASES_PY is 134. Touch rectangles need the same care as drawing, or hit areas will drift away from their visuals. To check the result, I would compare screenshots or draw-call coordinates before and after on each list page, the event windows and the shop menu, and require them to match exactly.